Two small reliability problems show up in the update launcher. When it looks up the parent process via a Toolhelp snapshot, the snapshot handle is never released, so every call leaks a kernel handle. Separately, the process-wide "no cache" policy for web requests is applied only when the parent-process check runs without any exception. If reading the parent's module or version fails, update checks and downloads can be served from a cache and come back stale. The snapshot handle should always be released, and the no-cache policy should always be applied.

GetParentProcessAlternate calls CreateToolhelp32Snapshot and walks the process list, but the handle it gets back is never closed on any path. That covers the normal return, the early exit when the handle is zero, and the catch that logs through DebugLog. Each call therefore leaks a kernel handle. The fix is to declare CloseHandle from kernel32 next to the other imports and add a finally block that closes the handle whenever it is non-zero. To make that work, the local h has to be declared and set to IntPtr.Zero before the try, because it is currently scoped inside it. I'm using a finally rather than closing the handle before each return because the method has several exit points, including the exception path. The zero check stops us calling CloseHandle on a snapshot that was never created. I should probably also check whether CreateToolhelp32Snapshot can return INVALID_HANDLE_VALUE rather than zero on failure, since the existing code only tests for zero.

In the startup code, HttpWebRequest.DefaultCachePolicy is set to NoCacheNoStore as the last statement inside a try whose catch swallows everything. Any failure in GetParentProcess, in reading MainModule, or in version parsing skips it, and the comment even says so. I'll move the assignment after the try/catch and update the comment. The early return 0 inside the block still exits before the policy is set, and that seems fine because we aren't proceeding in that case.

For tests, I'd call GetParentProcessAlternate repeatedly and check that the process's handle count stays flat. I'd also force the parent lookup to throw and confirm that DefaultCachePolicy still ends up as NoCacheNoStore.